When a NAS user's private share is unmapped, the code picks the first private mapping whatever user it belongs to, and its entry stays in the device's map list afterward. Only that user's private drive should be unmapped, and its stale entry should be dropped from the list.

Right now, after updating the user, the code takes the first entry in `_nasDeviceInfo.MapPaths` whose `PathType` is `NasPathType.Private`. If it has a drive letter, the code calls `NasMapHelper.UnMapDrive` with that letter and `NetWorkPath`. That first private entry may belong to another user, so the wrong drive can get disconnected. The entry is also never removed, so `MapPaths` keeps claiming a mapping that no longer exists. The old comment even says the `MapPaths` entries remain.

I'll build the expected path from `privateSharePathFormat` with the device IP and `userName`. Then I'll match on both the private type and `IsPathEqual(privatePath)`, rather than adding a user-name check, since the path is what identifies the share. Once a match is found, I remove it from `MapPaths` even when its drive letter is empty, because an entry without a letter is still stale. Public mappings stay untouched. A test should use two private entries for different users and confirm that only the matching one is unmapped and removed. It should also cover a matching entry with no drive letter. I still need to check that `IsPathEqual` compares paths the way the format produces them, for example case or trailing slashes.